Manual time entry for a group of employees breaks in two places. Adding entries can crash with an index error when a lookup dataset comes back with no tables. Removing an employee from the pending group list leaves the page in a bad state, and later row operations on that list misbehave. Group entry should survive empty lookups, and deleting rows from the list should work reliably.

When inOutDateTime is non-empty, the code checks dsDateOfJoining.Tables[0].Rows.Count before merging more date-of-joining results. If the dataset has no tables yet, Tables[0] throws. The route block has the same problem and a second bug on top of it: it tests dsDateOfJoining even though it merges into dsEmpRoute, which looks like a copy-paste slip. So the route merge depends on the wrong dataset. I'll guard each check with Tables.Count > 0 and point the second one at dsEmpRoute. The else branches, which probably assign the first result, are left as they are. A test should cover a first-iteration empty DataSet and a case where only one of the two datasets is populated.

In the delete handler, Rows[intRowIndex].Delete() only marks the row as Deleted. That row stays in the collection at its index, so later index-based access or binding against the grid's row index probably lines up with the wrong row or hits a deleted-row exception. Calling AcceptChanges on the table before putting it back into Session removes the row for real. A test should delete two rows in a row and check the remaining rows and their indexes.